Loading the Clarity defaults for a configuration fails when no defaults row is stored, or when the stored row has no filter masks. It should return nothing in the first case and the row with an empty mask list in the second, so callers never crash.

Right now the method runs the stored procedure, then unconditionally splits clarityDefault.FilterMasks on '|' to fill FilterMaskList. The comment already admits the assumption: if the procedure returns no row, clarityDefault is null, and if the row's FilterMasks column is null, Split is called on null. Either way the line throws a null reference error. So a configuration with no stored defaults, or one saved without masks, can't be loaded at all.

I'll guard the split so it only runs when both the object and its FilterMasks are non-null, and return clarityDefault as-is otherwise. That gives callers null for "no row" and leaves FilterMaskList untouched for a maskless row. I won't invent a default mask list here. An empty string still splits into one empty entry, same as today. Callers that dereference the result probably need a look for null handling. A test should pin down both paths: an empty result gives null, and a row with a null FilterMasks still loads with its ConfigId intact.